The Windows update tests only exercise the update service: finding a release, downloading it, and refusing bad manifests. Nothing checks what the user actually sees. If the update notice in the Windows app stopped showing the new version or the "Aggiorna ora" button, every test would still pass. I want coverage of that notice against a real test portal: it should announce a newer release by version and offer the update, and no release should be offered when the portal publishes the version already running. The existing tests should stay focused and not overlap with this.

Today the test class has two tests. The first starts the test portal (`PortaleInProva`) with a package and a higher major version. It checks that `FindNewerReleaseAsync` returns a release whose `Version` equals that string, then checks the download location and bytes, and finally checks that a package not matching the manifest is refused. The second test loops over a two-part version, a non-version word and the current version, expecting no release for each, and then covers an unreachable portal. The rendered notice, `WindowsUpdateNotice`, which presumably gets `WindowsUpdateService` from dependency injection and shows the offer, is never tested.

I'll add a bUnit test that registers a `WindowsUpdateService` pointed at the portal's address as a singleton, renders the notice, and asserts on its markup. The check that matters is the sentence "È disponibile Pelnoro {newer}." together with a button whose text is "Aggiorna ora". That covers both the version coming through from the manifest and the action being offered. The release lookup is asynchronous, so the first render may not contain the text yet. I'll use `WaitForAssertion` rather than a single check after render, otherwise the test would be flaky.

The "no offer when up to date" case belongs in the same test as the positive case, because together they describe when the notice has something to say. So I'll move the current-version case out of the malformed-manifest loop and into this test, calling `FindNewerReleaseAsync` directly against a second portal that serves `Current.ToString()`. Each portal sits in its own `await using` block so the first is disposed before the second starts, and the temporary package is deleted in `finally`. The malformed test then only covers the two-part version and the unparseable word, and I'll rename it to match. The download test's `release.Version` equality check becomes redundant once the notice test shows the version, so I'll drop it and rename that test around download and refusal.

For brevity I'll hoist `WindowsUpdateService.CurrentVersion` into a static `Current` field. I'll also build the newer version as `$"{Current.Major + 1}.0.0"`, so the notice and download tests use the same three-part string form that the cache path check in the download test relies on.

The test project now needs references to bUnit and `Microsoft.Extensions.DependencyInjection`, and access to the `Pelnoro.Windows` namespace where the component lives. The project file still needs a look to confirm the bUnit package is referenced and that the version in use provides `BunitContext` and `Render<T>`. The exact Italian wording of the notice also needs checking against the component, since the test now pins it down character for character.